There are two problems in the world map squad flow. When the squad drafting UI opens, it is repositioned among its siblings but never given the drafted squad cards, so the player sees an empty draft. Squad upgrades also break when a squad has no upgrade choices, or only one. The draft should show the temp draft list, and upgrades with zero or one choice should not crash.

In the drafting branch, `worldMapUI.draftingUI` is adjusted relative to `playerInventoryUI` in the sibling order, but nothing passes it `squadDraftTempDataList`. The UI therefore probably never populates. I'll call `StartCardDrafting` with a fresh `List<TG_SO_CardData>` built from that temp list. Passing a copy means that if the drafting UI mutates the list, `squadDraftTempDataList` itself is untouched. It is still worth checking whether that temp list gets cleared elsewhere before the UI consumes it.

In the upgrade code, `new List<TG_SO_SquadData>(squadData.GetUpgradeChoices())` throws when `GetUpgradeChoices()` returns null. That also makes the existing `upgradeChoices != null` guard useless. I'll construct the list only when the source is non-null, and otherwise leave `upgradeChoices` null so the existing guard works. The second problem is the draw itself: it removes the first pick and then draws again. With exactly one choice, the list is empty after removal, `Random.Range(0, 0)` returns 0, and indexing throws. I'll remove the first pick only when `Count > 1`. A single-choice squad then offers the same upgrade twice, which seems acceptable compared with duplicating the logic. An empty non-null list would still fail on the first draw, so I need to check what the surrounding code does before the draw. Tests should cover null, one, and two-or-more upgrade choices, and should confirm the two options differ whenever there are at least two.